Building an orchard tilework wipes decorations such as trees or rocks from every tile around it, not just from the tiles the orchard occupies. Removing an orchard also leaves stray appeal behind, because placement spreads appeal from all its covered tiles while removal reverses it only from the main tile. Orchards should clear only their own footprint, and demolishing one should restore appeal exactly.

When the classification is BuildingClass.Orchard, the placement code calls ClearDoodad on the main tile and on every entry from tile.GetNeighbours(true). The orchard covers only the main tile plus its NorthEast, East and SouthEast tiles. So doodads on the other neighbouring tiles are destroyed for no reason. I will clear only those three neighbours, which I expect to be indices 0, 1 and 5 of GetNeighbours(true). I still need to confirm that ordering, or call NorthEast(), East() and SouthEast() directly if the indices turn out different.

The appeal bug comes from an asymmetry. Placement queues the main tile plus those three tiles before calling Misc.SpreadAppeal, but the removal path queues only the main tile. I will have removal queue the same four tiles for orchards and pass !proto.positiveAppeal, so it exactly undoes the placement, and I will update the comment to say so. A test should place and then remove an orchard and check that appeal returns to its starting values. It should also check that doodads on the non-covered neighbours survive placement.